Saving a screenshot to a PNG file depends on a small hand-written PNG encoder in the boot code. That encoder compresses through `ZLibStream`, which the Unity scripting runtime we target probably does not provide, so this path either fails to build or cannot be relied on there. We also have to maintain our own chunk, CRC and row-flip code for something the engine can already do. Screenshots should still come out as ordinary PNG files at the requested path, at the full capture size and the right way up, without our own image-format code.

When a screenshot is requested, the code renders into `rt` and issues an `AsyncGPUReadback.Request` for RGBA32 data. The callback copies the bytes into a managed array and passes them to a private `Png` routine. That routine builds unfiltered scanlines, reversing the row order because the readback starts at the bottom, and deflates them with `ZLibStream` at `CompressionLevel.Fastest`. It then writes the signature plus IHDR, IDAT and IEND chunks, each with a CRC from a lazily built table. Afterwards `AsyncGPUReadback.WaitAllRequests()` forces the request to finish before the method returns.

The weak point is `ZLibStream`. It is a newer addition to `System.IO.Compression`, and Unity's .NET profile probably lacks it. If so, the whole file fails to compile over a debug screenshot feature. I could replace it with `DeflateStream` and add the zlib header and Adler-32 checksum myself, but that grows the hand-rolled encoder when Unity already has one. So I am dropping the encoder entirely.

In its place, the callback creates a `Texture2D` of `w` by `h` in `TextureFormat.RGBA32` with no mipmaps, loads the readback bytes with `LoadRawTextureData`, and writes `EncodeToPNG()` to disk. Texture rows in Unity start at the bottom, matching the readback, and `EncodeToPNG` already writes the top row first. That is why the explicit flip and its comment can go: orientation should stay as it is today. The file still goes to `Path.GetFullPath(path)`, and the parent directory is still created when it is missing. Once the bytes are written I call `Destroy(frame)` so each screenshot does not leak a texture.

A few edge cases need care. The old copy clamped each row with `Math.Min` against the buffer length, so a short buffer produced a padded image. `LoadRawTextureData` instead throws when the byte count does not match `w * h * 4`. That is acceptable, because readback and texture use the same dimensions and format, but a mismatch will now surface as an exception inside the callback. Creating and encoding a texture must happen on the main thread. Readback callbacks are delivered there, and with `WaitAllRequests` called right after, the callback probably runs before the method returns, which still needs a check. `Destroy` is deferred and not allowed in edit mode. If this code can run outside play mode, it needs `DestroyImmediate` instead, and I should check how the boot class is used.

With the encoder gone, the `System.IO.Compression` import goes too, and so do `Chunk`, `BigEndian`, `Crc` and the `_crcTable` field. `System.Text` stays, because the `StringBuilder` code just above still needs it. Other callers of `Png` would break the build, so I should search the project, though it is private and probably only used here.

A test should capture a frame with a known asymmetric pattern, for example a coloured band at the top of the screen. It should then check that the file at the requested path decodes as a PNG of `w` by `h` with the band in the top rows, not the bottom. It should also confirm that the parent directory is created when absent and that repeated captures do not pile up live `Texture2D` objects. The readback-error branch should still log its warning and write nothing.